Melee weapon scripts send combo levels and slash attack kinds as bare numbers such as 0, 1 and 2. Nothing in the code says what those numbers mean, and each weapon variant picks its own values. This makes it easy for a sender and the code that reads the value to drift apart. The numbers should be replaced with shared, named meanings that every melee weapon uses, and the values sent should stay exactly the same.

Today the melee weapon code sends literal integers in two places. The first is `_avatar.TriggerAnimationEvent(11, IntEventData.Create(n))`. There, 0 means a normal attack, 1 means a heavy attack, and 2 is sent only by the local player when starting the dash-style heavy attack. The second is `_slashEventData.ids[0]`. The basic slash routine writes 1 for heavy and 0 otherwise. `SuperSlashRoutine` in this file writes 2 for heavy and 0 otherwise. So the same field carries three different attack kinds, and the only thing telling you which is which is the number itself.

I'll define two enums on `HeroWeaponEffect` so every weapon shares them. `ActionId` holds Attack, HeavyAttack and UGHeavyAttack, and `DamageMode` holds MediumAttack, HeavyAttack and HeavyDodgeAttack. Their declaration order keeps the old values: 0, 1 and 2. Then I'll cast the enums at each call site. I'm not adding a constant per weapon class, because the receiving side needs one shared vocabulary. The wire format stays unchanged: still an int for the animation event and a ushort for ids[0]. Because of that, networked peers and existing handlers should see identical numbers.

Other melee weapons and the code that reads these values probably still use bare literals. They need a look so that everything uses the enums. A test should check that each enum member casts to the number it replaces, so that reordering the members later breaks the test.